Our end-to-end tests have two gaps. Nothing checks that the opening tutorial's guided fight keeps the HUD's options button hidden. Nothing checks that a brand-new player can pause and leave stage 1-1 from the options menu. That second case is a new account on a device that has already played the tutorial, so it lands in the Town with its tutorial not done.

Today the only way a test plays as a new account is to juggle the device's login file by hand. One tutorial test does this. It should be a reusable step of the game session, so other tests can play as a fresh account too.

At present the game session plays the opening tutorial and records each tip's text in TutorialTips. For steps after the first it fetches the BattleUIControl instance only to find the skill or fever button. Nothing looks at whether the options button, hud.GameOption, is active during those tips. So I fetch the HUD at every tip, including step 1, and OR its GameOption.activeInHierarchy into a public boolean. The tutorial test can then assert that it stayed false across all four tips. Checking once at the end would miss a button that showed briefly.

For the new-account case, the armor-bag tutorial test already has the sequence inline. It enters the Town, reads userfile-dorvafen from persistentDataPath, logs out, deletes the file, and logs in with a new nickname. Afterwards it writes the file back, logs out and logs in as the shared account. I move that sequence into the session as a method taking a nickname and an action that receives the new account's PlayerRecord. The pause-menu test and the armor-bag test then share one correct version instead of copying it.

The subtle part is failure. If the action throws, the restore in finally still runs. But if the restore's logout or login also fails, its exception would hide the real one. So I track whether play completed and swallow restore exceptions only when it did not. File.WriteAllText itself stays outside that guard, so restoring the device file always happens or fails loudly. After a successful run I assert that the record's name is PlayerName again, so a broken restore surfaces in the test that caused it. The armor-bag test shrinks to a lambda. The pause test checks that PlayTutorial is still 1, that no new tips were recorded, and that the new record's TutorialDone is 0.